In the Buyer Order Status Register, the jobwork order section ("05.Jobwork Order Status") comes out empty when the user picks a style but leaves the production order blank. The other sections of the report handle a missing order and still show the style's data. Jobwork lines do not. When no order is chosen, the jobwork section should list every jobwork order line for the selected style and no line for any other style. When an order is chosen, it should still narrow the section to that order. Without this, the report shows no jobwork progress at style level.

The jobwork query in this report selects from the subcontractor jobwork order details, where ODet.VType is TD_SUBCONTRACTOR_JOBWORK_ORDER. It reaches the production order through DetExt.SubDetAttribID2 and the production order detail line through a Top 1 lookup on DetExt.SubDetAttribID1. Its only other filter is PODet.ID equal to the order parameter, ReportParaOreaderID. The comment above the query already admits this. It says jobwork lines are always filtered by PODet.ID, with no Guid.Empty check, unlike the sections above.

That explains the empty section. When the order parameter is blank, LANRERIAConvert.ToGuid gives Guid.Empty. The filter then asks for a PODet.ID equal to the empty Guid, and no row matches. The sections above check for Guid.Empty, so they behave as expected, and only the jobwork section drops out.

Removing the order filter alone would not be enough. Without it, the query would return jobwork lines for every style in the company. The report is run for a style, and SubDetAttribID1 on the jobwork detail extension already carries the style item, because that is what the PODet lookup matches on. So I will always filter on DetExt.SubDetAttribID1 equal to ReportParaStyleID. I will add the PODet.ID condition only when the order Guid is not empty, which matches the pattern the comment credits to the sections above. When an order is given, both conditions apply. That keeps the earlier behaviour, because an order detail line found by that style can only belong to the style's lines anyway. The SRN and rejection subqueries keep keying on PO.ID, item and sub-item, so they do not need to change. I will rewrite the comment to describe the new filtering.

Edge cases. The style filter is now unconditional. I should check whether this report can be run with no style, because in that case the jobwork section would match nothing. Jobwork lines with no production order link still get a null PODet. With no order chosen, those lines now appear as long as their style matches, and their BuyerOrderQty will be null. The order value is still concatenated into the SQL the same way as before, so that part does not change.

A test should run the register with a style and an empty PO parameter. The data should hold two jobwork order rows, one for the style and one for another style. The test should assert that the jobwork group contains only the heading row, the selected style's item and the blank row, and that the other style's line is left out. It should also pin the quantities on the item row, meaning the buyer order, received and rejected figures and the computed balance, so that the columns stay correct.